The bullet-firing task throws a NullReferenceException when it runs without an owning skill, for example when triggered directly rather than through a skill. It reads Skill.Id unconditionally. Firing should still work in that case and record a recognizable placeholder source skill id.

In both firing paths of this task, I assign bullet2D.SourceSkillId = Skill.Id. The first path loops over the children of _aimTrans and sets TargetPosition from each child's position. The second sets Target from Caster.TargetFinder.CurrentTargetEnemy, or to null. Neither checks whether Skill is set. So whenever the task runs outside a skill context, the bullet is only partly configured when the code hits a null dereference, and the damage-dealer setup after it never runs.

The smallest fix is to guard each assignment and fall back to -999 when Skill is null. I'll keep the sentinel the same in both places so anything reading SourceSkillId sees one consistent "no skill" value. Code that uses SourceSkillId to look up a skill probably still needs a look to make sure it handles -999. An alternative is to return early when Skill is null. I'm rejecting it because firing without a skill should still work. A test should fire through both paths with Skill null and assert that no exception is thrown and that SourceSkillId is -999. It should also check that with a skill set, SourceSkillId still equals Skill.Id.